The driver's name and maker-name getters hold the resource base name and the resource manager in locals called `strProP` and `ofResources`. Those names are unclear and misleading. Give them names that say what they hold, so the two methods are easier to read and maintain, with no change in behaviour.

Each of the two property getters, the one that returns the driver name and `GetPropertyMakerName`, builds a resource base name from this class's namespace plus ".String". Each creates a `ResourceManager` for the executing assembly and returns `GetString("Name")` or `GetString("MakerName")`. The locals are `strProP`, whose meaning is unclear since it holds a base name and not a property, and `ofResources`. I'll rename them to `strBaseName`, which matches the `baseName` parameter of the `ResourceManager` constructor, and `pResources`. I'll do both methods the same way so they stay parallel.

This is purely a rename, so the strings, the lookups and the return values stay exactly as they are. I could also factor the duplicated lookup into a shared helper or cache the manager, but that changes structure, so I leave it for a separate step. The existing behaviour still needs to hold: a test should confirm both getters still return the "Name" and "MakerName" resource strings.